Registering a channel whose name is already taken replaces the existing channel. If that existing channel is a listening server channel, it gets torn down and stops accepting calls. Registering under a taken name should still replace a client channel. It should never shut down a server channel; in that case registration should fail instead.

Today the method asks ChannelServices.GetChannel whether chn.ChannelName is taken. If it is, it calls UnregistChannel(chn), passing the new channel rather than the one actually registered, and only registers if that returns true. I want to keep the existing instance from GetChannel and decide based on what it is. A channel that implements IChannelReceiver is a server, and unregistering it would stop it listening, so I leave it alone. Registration then probably fails on the duplicate name, and bret stays false. A client-only channel gets unregistered by passing the old instance to UnregistChannel. Proxies created through that old channel should keep working.

I am not changing the rest of the flow or UnregistChannel. The comment needs rewording so it states the server case. A test should cover three things. Re-registering a name held by a client channel succeeds. Re-registering a name held by a server channel returns false and the server still accepts calls. A failed unregister still skips registration.